The territory scene does not compile against WarData. It asks WarData for a per-territory list of enemies and for an icon to stamp on cleared territories, and WarData exposes neither. WarData also needs to be splittable across several files as the war code grows.

Right now WarData holds `territoryList_`, and each TerritoryData carries a single `enemyData_`. The territory scene's image loader wants `WarData.GetInstance().enemies_` as a list of lists. It indexes that list by territory position and, for non-boss territories with `CLEAR_STATUS.CLEAR`, assigns `WarData.GetInstance().iconBatu_` to `enemy[0].clearSprite_`. I can keep the stored data as it is and expose `enemies_` as a read-only property. It converts `territoryList_` so that each territory maps to a one-element list holding its `enemyData_`, which keeps the order aligned with the territory list. A separately stored collection would have to be kept in sync by hand.

One edge case: the property builds new lists on every access, but the inner elements are the same TerritoryBaseEnemyData references, so setting `clearSprite_` still reaches the real data. The caller should fetch the list once. `iconBatu_` is a public Sprite field that something still has to load, and I need to check which code does that. I am also making WarData partial so related members can live in other files. A test should check that `enemies_` has the same count and order as `territoryList_`.